The fencing combat code no longer builds against the current battle enums. It still refers to older or inconsistent member names: slots such as Special, LMB and RMB, action types Block and Dodge, and the campaign section Tower. Each of these needs to point at the enum member that now has that meaning, so the project compiles again. Counter-attacks after a parry or sidestep, tower-only action stats, and the parry/remise choice while defending with a sabre should all keep working as they did.

This class decides whether the counter-attack is allowed. That happens when CounterAttackAllowed is set, the input is the special slot and the dispatcher's AnimTag is "Parry". When a Block or Dodge succeeds, it calls OnBlockSuccessfull and OnCanCounterAttack, then tries the special slot at once. It records tower stats when the level's CampaignSection is Tower. In the DEFENDING sabre state it turns the LMB slot into "Parry" and the RMB slot into "Remise". These member names probably no longer exist on BattleActionSlot, BattleActionType and CampaignSection. The tutorial and notification code elsewhere is moving to SlotAttack, SlotFeint, SlotParry, Jab, Parry and similar names at the same time.

I am renaming references only, not changing any logic. The special slot becomes SlotFeint, both in the counter-attack check and in the automatic TryExecuteAction. LMB becomes SlotAttack and RMB becomes SlotFeint. Block and Dodge become Parry and SideStep. Tower becomes CampaignSectionMkTower. One thing to watch: the special and right-button inputs now land on the same slot. That seems intended, because the other files map special to SlotFeint as well. Still, I need to check the enum definitions to confirm that this class maps each old name to the right new member and not to a nearby one. The nearby comments still say "Special slot" and "Block and Dodge". They read as descriptions of meaning, so I leave them alone.

A test should cover three things. First, a successful Parry or SideStep fires a counter-attack through SlotFeint while AnimTag is "Parry". Second, a level in the tower section records OnActionUsedTower. Third, in the DEFENDING state, SlotAttack gives "Parry" and SlotFeint gives "Remise".